When I paste a copied node in the editor, the new node takes over the copied node's public property list instead of keeping its own. The pasted node should get the copied values but keep its own identity, Plugin reference and property list, so the two nodes stay independent.

The paste path walks every property of CurrP with reflection and copies values from the clipboard by name. It skips any name containing "guid", "path" or "plugin", and a KeyNotFoundException for a missing name is caught per property. PublicProperties passes all three tests, so it is overwritten with whatever the clipboard holds for it. The new instance then probably ends up with the source's list, or a list that no longer matches its own plugin. Copy still writes that entry, so the skip belongs on the paste side.

I'll exclude it by exact name, PI.Name <> "PublicProperties", rather than adding a Contains("properties") test, which could skip unrelated properties. The duplicated guid check is left alone, and the comment is updated to match. A test should paste a node and check two things: its PublicProperties is still its own, and ordinary values such as Value still arrive from the clipboard.